Several controller files in the EntMvc.Core project carry stale or conflicting `using` directives. In this file, `BatchProcessVM` is ambiguous between namespaces, and some imported namespaces are no longer used. The file should compile cleanly and resolve `BatchProcessVM` to the OPA batch-process model, with no dead imports left.

This file imports `Utility.Core.Models.EntBatchProcesses` along with other model namespaces. A bare `BatchProcessVM` probably resolves to more than one type, or to the wrong one. The intended type is `Utility.Core.Models.OPA.BatchProcesses.BatchProcessVM`. I could fully qualify each use, but a single using alias at the top pins the name in one place. It also leaves the rest of the file untouched. The EntBatchProcesses import stays, because other types from it may still be used here. The same alias approach is going into sibling controllers, for example aliasing `IIRPQueryService` to the EntUICOutbound IQuery one.

While I'm in the file, I'll drop `EntUICOutbound.Standard.Service.MessMgmtSvc`, `Utility.Core.Models.EntCheckIn` and `Utility.Standard.Security`, which look unused here. Before removing each one, I need to check that nothing in the file depends on it, for example an extension method or attribute. The real test is that the project builds without ambiguity errors. Any view or action that binds `BatchProcessVM` should still get the OPA model's shape.